The profile wizard builds its drive parameter identifiers with `ParameterType.Internal`. Across the wizard projects, the same identifiers are built with a mix of types, such as `Rw`, `UnsignedInt` and `UINT16`. Identifiers for the same drive parameter therefore do not carry one consistent type. The step-value change notifications and the dwell parameter description lookup should use the one parameter type that the rest of the wizards are being brought onto. That keeps cached parameters and their events lined up across pages.

The step page subscribes `CP_StepValChangeEvent` to the cached parameter for each step field. The parameter number is `FirstStepFirstParam + i + StepParamSeperation * (m_nStepNum - 1)`. It also subscribes to parameters 1215 and 300, the WF/REV profile type. The dwell property asks `DeviceAccessObj.GetFullParameterDescription` for `m_DwellParam`. All of these build a `ParameterID` with `ParameterType.Internal`. Other wizard files build their IDs with `Rw`, `UnsignedInt` or `UINT16`, and those are all moving to `ParameterType.RealParameter`. If `GetCachedParameter` keys its cache on the full ID including the type, then different types for one parameter number probably give separate cache entries. A subscriber could then miss changes written through another entry. That needs a look in the cache code, but aligning the types is worthwhile either way.

I am replacing the type at every construction site in this file and leaving the port and parameter numbers alone. I am not mapping each parameter to its own data type. The other files settle on a single value, and a per-parameter choice would bring back the mismatch. `RealParameter` comes from `ZenmeTro`, so this file needs that using. Parameter 125 already shows up under three old types in different files, which is the kind of divergence this removes.

I should search for any remaining `ParameterType.Internal` uses, and for code that compares IDs by type. A test should check two things. First, a change to a step parameter, to 1215, or to 300 made through a `RealParameter` ID fires `CP_StepValChangeEvent` on this page. Second, the dwell description is fetched for a `RealParameter` ID.